The pick slip reprint can show the wrong customer order details, or repeat item lines, when two POS terminals or two firms use the same order number in the same session. The join to the customer order table matches on order number and session only. The slip should only pick up the customer order that belongs to the same POS and firm as the booking. Separately, the Crystal report document loaded for the slip is never released when the form closes. Repeated reprints could then leave report files and engine handles open. It should be released when the form is disposed.

The query behind the pick slip joins APOS_OrderBooking to APOS_PurchaseMaster, APOS_SaleInfo and APOS_OrderPrint on Firm, and also on POS_Code or Session where relevant. The join to APOS_CustOrder is the odd one: it matches only on Order_No and Session. The WHERE clause filters the booking rows by @poscode, @orderno, @firm and @session, but nothing ties the APOS_CustOrder row to that POS or firm. If another terminal or firm has an order with the same number in the same session, each booking row joins to every matching customer order. The slip then shows duplicated lines or another customer's header data.

The fix is to add POS_Code and Firm equality between APOS_OrderBooking and APOS_CustOrder, in line with the APOS_OrderPrint join. I could filter APOS_CustOrder in the WHERE clause with the parameters instead. Putting the keys in the join condition keeps the join self-describing and matches how the other tables are joined. I am assuming APOS_CustOrder has POS_Code and Firm columns with those names. I need to confirm that against the schema, because the query fails at fill time otherwise. Because it is an inner join, a customer order row stored with a different POS_Code or Firm than its booking will now drop the slip to empty. That is probably correct, but worth checking in existing data.

The ReportDocument is a local inside the load routine, so nothing closes it. Crystal keeps the .rpt file and temporary files open until Close or Dispose runs. I will make it a field. Dispose(bool) will close and dispose it when disposing is true, then null it, so a second Dispose call does nothing. I keep this separate from the components check, because the report is not in the components container. I still need to check whether crystalReportViewer1 holds a reference to the document as its ReportSource. Disposing the document before the viewer may matter. Base.Dispose runs after, so the viewer is disposed later.

A test should reprint an order whose number and session also exist under another POS_Code or Firm. It should check that the slip shows exactly the booking's lines and its own customer order. It should also open and close the slip many times and check that report temp files do not pile up.